The lab-to-user assignment class in dorreVex.BO has an assignment ID, lab key and user ID, but code outside the class cannot read or set any of them. That makes it useless outside itself. The demo program should create an assignment and print which lab goes to which user, next to the existing state, district and device/rate output.

In tblLabsAssignToUsers, the properties AssignId, LabIDPKey and UserIDPkey are declared without an access modifier. In C# that makes them private. An object initializer in another class will not compile, and neither will reading the values for output. The other classes the program uses, such as Rate, are probably declared with public members. This one was probably just missed. The fix is to make all three properties public, matching their types (long, long, string). Adding a constructor or a mapping layer would only work around a missing modifier.

With the properties public, the program can build an assignment with an initializer and print its lab key, user ID and assignment ID after the device's rate listing. The existing output stays as it is. I should still check whether anything else in the project relies on these members being hidden, such as serialization or ORM mapping that now picks up the public properties. A check only needs to confirm that the three properties can be set and read from outside the class and that the new line prints those values.